The method-comparison difference plot ignores the Y-axis choice. Whether the user picks plain differences, ratios or relative differences, the plot always shows Y1 − Y0 with a "Y1 - Y0" title. It also draws the bias and limits of agreement from the difference-versus-average fit even when that fit was estimated on a different kind of difference, so lines in one scale sit over points in another. The plot should show the difference the user selected, with a matching axis title, and draw the limits of agreement only when they belong to that same kind of difference.

The plot's Cached builder takes the pairs from the controller and puts each pair at the average or at X, depending on XAxis. The Y value is always p[1][i] − x, and the Y title is always "{0} - {1}" filled with Method1 and Method0. YAxis is a stored option, but nothing reads it when the plot is built. The builder then takes DonZFit.LoA and draws it by its type. A BlandAltmanLoARegress gives lines in Z, and a parametric or non-parametric estimator gives constant bias and limits. The only check is that the regression's Z matches the plot's X axis. The fit carries its own D, but it is never compared with what the plot shows. A fit on ratios therefore lays ratio limits over raw differences.

I want one small static helper, Difference(YAxes, x, y), that gives y / x for Ratio, (y − x) / ((x + y) / 2) for RelativeDifference, and y − x for every other axis. Keeping it static and internal makes it testable without building a controller, and it gives any later caller the same definition. The title comes from YAxis in the same way: "{0} / {1}", "({0} - {1}) / average", or "{0} - {1}", filled with Method1 and Method0. The doc comment on the options needs updating so it no longer says only Y1 − Y0 is drawn.

For the limits, I map the plot's kind of difference the same way: Ratio and RelativeDifference stand for themselves, and anything else counts as Difference. When fit is not null and fit.D differs from that kind, I drop loa. The regression variable is currently cast after the parametric and quantile casts. I need to cast it before the check and clear it together with loa, so that every LoA path is suppressed when the kinds disagree. I could convert the fit's limits into the plotted scale instead, but that is not generally valid for regression limits, and hiding them is honest. The existing Z-versus-X check for regressions stays as it is.

Some edge cases remain. A ratio with a zero X value gives an infinity or NaN, and a relative difference where x + y is 0 divides by zero. Neither is guarded here. Those points then feed the range taken from points.Min and Max on X, which is unaffected, and the Y axis scaling, which probably needs a look if such data turn up. A null fit already leaves loa null, so the new check only matters when a fit exists. The other YAxes values fall through to plain differences, which matches the comment saying they are kept for the pane but not drawn yet.

Tests should pin the helper's three formulas, for example x = 2, y = 3 giving 1, 1.5 and 0.4. They should check that the default falls back to y − x for the other axes, and that the title string follows YAxis. They should also cover the gating: a fit with D = Ratio yields no limit lines when the plot shows differences, and the limits are drawn when D and YAxis agree, for both the constant estimators and the regression.